The fast data recording is supposed to start 5 seconds after the synchronised time passed in by the caller. Today it starts as soon as that time is reached, so the 5-second offset never happens. Anything that relies on the offset, such as lining up several recordings, gets a start time that is 5 seconds too early. I want the recording to really wait until 5 seconds after the synchronised time. A caller who passes a time already 5 seconds in the past should still get an immediate start. The tests should check the real start moment and not just assume it.

In the background worker's fast-recording branch, the code sets `dblEinheit` to 356 and `i32KennungDerSicherheit` to 1. It then calls `uhrzeit.AddSeconds(5)` and throws the result away. `DateTime` is immutable, so `uhrzeit` keeps its old value. The busy-wait `while (DateTime.UtcNow < uhrzeit)` therefore waits only until the requested time itself. The existing comment already admits this. The fix is to assign the result back to `uhrzeit`.

I could also drop the call and declare that there is no offset. But the comments and the meaning of a "synchronised" start both point to the offset being intended, so I'll make it take effect. Once `uhrzeit` really moves, two later uses move with it. `dtLetzterDatenEmpfangsZeitPunkt = uhrzeit` now starts the timeout measure at the requested time plus 5 s. The stop time written to `einstellungen` when no values were counted also becomes the requested time plus 5 s. Both are consistent with the new start, but their comments have to say "plus 5 s". Passing a time in the past still works, because the wait loop simply doesn't run if the shifted time has already passed.

The tests have a `Starten` helper that passes `DateTime.UtcNow` as the synchronised time. After the fix, every test using it would wait an extra 5 seconds before anything streams. The tests that wait up to 5000 ms for the first live value would then be racing that delay. For those, I'll let `Starten` take the synchronised time as a parameter and pass `DateTime.UtcNow.AddSeconds(-5)`. That puts the shifted target at about "now", so the start is immediate. This covers the Tracheostoma, breath-period and thread-shutdown tests, and it also exercises the past-time path on purpose. I'll add a short doc comment to `Starten` explaining this.

The threshold test is where the offset gets pinned down. I'll keep `DateTime.UtcNow` there, store it in a local, and pass it in. Proving the delay needs to know when each bus transfer happened. I'll extend the `privBus` tuple with a `DateTime` and fill it with `DateTime.UtcNow` in the `onEASYBusDatenÜbertragungBeendet` handler. The existing assertion for command 4088 with 356 and 1 can then also require that the timestamp is at least the synchronised time plus 5 s. This is probably the transfer that follows the wait loop, since the 356/1 values are set just before it, but I should confirm the send really comes after the loop.

The timestamp is taken when the transfer has finished, so it can only be later than the moment of sending. The bound is therefore one-sided and will not flake from being too strict. The test and the worker both use `UtcNow`, so no local-time shift gets in the way. I'll only check the lower bound. An upper bound would depend on the scheduler and the simulated device, and that invites flakiness. Timestamping each transfer is more direct than measuring elapsed time around `WaitOne`, which would also count setup and shutdown.

The threshold test waits up to 10000 ms for `privMessungBeendet`. It now spends 5 s of that before the recording even starts. I need to check that the remaining time still covers the simulated run with its 31 values and the stop condition. If it doesn't, that timeout must grow. All other assertions in that test stay as they are, and the tuple's first six items keep their order, so no existing lambda needs changing.